The function sequence in this file no longer compiles against the consolidated sequence-state names and marks itself with an outdated "running" state. When a step starts it should report the shared executing state, like every other function sequence, so the project builds and states read consistently.

On entry the step checks `context.ExecutionPosition < 0` and throws `Implementation.ExecutionNotStartedException`. Otherwise it sets `context.ExecutionState` to `SequenceExecutionState.Running`. Other sequences variously use `Running`, `InExecution` and `ExecutionFinished`, but they are all moving to one naming, `Executing` and `Finished`. So `Running` probably no longer exists on the enum and this line has to use `Executing`. I keep the short `SequenceContext` reference because the file already imports `BrinoLin.Infrastructure.AsynchronousExecution`.

The exception is referenced as `Implementation.ExecutionNotStartedException`. Importing the parent namespace does not make its nested `Implementation` namespace usable by that short name, so the qualifier probably binds to the wrong thing or to nothing. I add a namespace alias named `Implementation` for `BrinoLin.Infrastructure.AsynchronousExecution.Implementation`. That keeps the throw site as it is, instead of spelling out the full path the way a sibling file does. A test should check that a started context ends up in `Executing` and that a negative position still throws.